In this report builder, the office header row is written again for every data row of every table in the first-page data. The generated report ends up with duplicate office header rows. Each office should get exactly one header row, while every item row is still emitted as it is now.

Right now the loop walks each table in firstPageData, then each DataRow in that table, and crosses every row with every entry in FieldList. The FieldNameDisplayIndex == 0 entry is the hidden first row that carries the office. It sits inside the same loop, so it builds a new header row from the first table of computeData every time. A table with several rows, or several matching tables, therefore produces several office headers. The comment above the loop even records this as how the code behaves.

The simplest fix is a local flag, declared next to number and computeData, that is set the first time the header is built. Later index-0 entries then just continue. I prefer this to moving the header out of the loops, because the header is built from rfi's own fields and needs a live field entry.

The related builders in the other report objects get the same guard. I'll update the loop comment here to match. A test should feed several tables with several rows each and assert there is exactly one header row while the item rows stay the same. If number advances per added row, that test should probably also check the numbering.